Soldiers on upper lanes misbehave in a few ways. The promotion-ready rank marker is meant to be a translucent dark tint but shows fully opaque. Barrier detection probes the same line twice, so some blockers are missed. Snowballs thrown from level-2 or transition lanes do not know which lane they came from. Each of these should match the soldier's real lane and position.

Three separate slips in Soldier cause this. When readyForPromotion() is true, rankRenderer.color is built with new Color(0, 0, 0, 200). Unity's Color takes floats from 0 to 1, so 200 is probably clamped to fully opaque rather than the partial alpha that was meant. I could switch to Color32 with 200, which is what the byte-style number suggests, but a plain float alpha of 0.8f keeps the Color type and gives about the intended translucency. In the barrier check, the second Linecast in both branches runs from BC1_Pos to blockCheck2.position. It should start from BC2_Pos so that the pair of probe points is really tested. As it stands, a barrier that crosses only the BC2 line goes unnoticed.

When a snowball is spawned on the Level2 or Tran layer, only its GameObject layer is set. Its lane field is never written, so it probably keeps whatever default it had. I want to assign ammunition.lane = currentLane inside the existing null check in both the Level2 and Tran spawn branches. The lane-0 spawn path still needs a look to see whether it needs the same assignment. Tests should check three things: the rank marker's alpha lands below 1, a barrier placed only on the BC2 line sets barrierBlock, and a snowball thrown from a lane above 0 carries that lane value.